When the setup program starts, it should first show a short start dialog with no frame and no buttons, owned by the main window. The main window stays hidden until that dialog has appeared, and the dialog closes by itself after a moment. Today there is no such splash behaviour. Separately, the "Zurück" (back) button on another window does nothing when clicked and should close that window.

Right now the main window's constructor only works out owndir from the path and returns. The window becomes visible at once, and nothing shows a start dialog. That dialog sets its Owner to Application.Current.MainWindow, so the owner needs a window handle before the dialog is shown. I don't want the main window visible during that time. So in the constructor I set Visibility to Hidden and force a handle with WindowInteropHelper.EnsureHandle. Then I start a 100 ms DispatcherTimer whose tick handler, dispatcherTimer_Tick, shows the dialog and brings the main window up. That handler still has to be written or checked, and it must stop its timer so the dialog does not open again.

The start dialog has no frame and no button, so in its constructor I start its own 2-second DispatcherTimer. Its tick stops the timer and calls Close, so a second tick cannot close the window twice. A test should check three things: the main window stays hidden until the dialog appears, the dialog opens only once, and it closes on its own. I'm also making ButtonZurueck_Click call Close.